The test scene built for the game gives its main camera only a Camera, an AudioListener and the orbit script. The real camera also carries post-processing components, so game code that looks for them probably behaves differently under test. Tests should follow the real startup flow.

CenaDoJogo builds the object specs for the game scene used in tests. Today its "Main Camera" spec has Camera, AudioListener and MouseOrbitCSHARP, tagged MainCamera. Game code that fetches the post-processing layer or volume from the main camera probably finds nothing in this fake scene. That likely pushes the flow down another path, maybe an extra prompt, which would explain why the match test in PartidaTests has to press Return one more time than a player would. I'd rather make the fake camera match the real one than add null checks to the game code only for the sake of tests.

So I'm adding PostProcessLayer and PostProcessVolume to the camera spec, using fully qualified names from UnityEngine.Rendering.PostProcessing. The tag and the rest of the scene, such as the Buzina and engine buttons, stay as they are. With the components present, the PartidaTests start-up sequence should need four Return presses instead of five before the scene matches anuncioVideoProprio followed by a digit, and that test needs updating to match. Any other tests that count Return presses through the same screens still need a look.